Two item-list row classes each carry their own private copy of the same helpers for building a row's child images and texts. The copies have already drifted: one image helper takes a texture resource and applies it only when it is non-null, and the other takes no resource at all. Any fix or tweak to how a row's children are built now has to be made twice, and the copies can quietly go their own ways. I want one shared way to build these row children, used by both rows, with no change in how the rows look or behave.

In this row class, `CreateObjects` builds its children through two private helpers. `CreateImage` makes a `LegacyUIRawImage` of a given type, parents it to `this.rectTransform`, then sets its anchor, size and position. `CreateText` gets a clip-rect text from the `LegacyUICreator`, then sets its anchor, alignment, parent (with `worldPositionStays` false), color, font size, `sizeDelta` and `anchoredPosition`. The sibling row class has almost the same two helpers. Its `CreateImage` takes an extra `Object resource` and calls `SetImage` when that resource is non-null. Its `CreateText` matches this one line for line.

The duplication itself is the problem. These helpers hold no state from the row apart from the parent transform, so they do not belong to either class. I plan to move them into one static utility class, `LegacyUIItemRowUtil`, that takes the parent `RectTransform` as its first argument. For the image helper I am keeping the richer signature, the one with the optional resource. That is the only one of the two that covers both callers. Here I pass `null` at every call site, and the null check keeps the old behaviour: no `SetImage` call, and the same parent, anchor, size and position calls in the same order.

I looked at other options. I could use a shared base class for the rows, but the rows already have their own base, and inheritance for two helper methods is too heavy. I could also use an extension method on `RectTransform`, but a plain static class named after its purpose is easier to find and makes clear these are row-building helpers, not general transform utilities. So I am choosing a static utility with an explicit parent argument.

Order of operations is the main edge case. The text helper sets the anchor before reparenting and passes `false` to `SetParent`, so the local layout values come through. The shared version has to keep exactly that order, or text could end up offset in one row but not the other. Every existing argument also has to be carried over unchanged: the image types (`NinePatchClipRect` for the base, selected and button images, `ClipRect` for the icon, equip and lock images), the anchors, and the numbers such as 104×48 at (-76, 56) for the button, and 264×22 at (240, -36) for the item name. Things that happen after creation stay as they are: the selected tint `Color32(255, 180, 61, 96)`, `SetActive(false)`, `SetOutlineEnabled(true)` on the button text, and the final `SetSize(Width, Height)`. This file passes `null` for the resource, so any texture for these images is probably set elsewhere, and I am leaving that as it is.

The other row class also needs its own private helpers removed and its call sites switched to the shared ones. There it passes the common texture resource where it did before, and `null` for the icon image. It is worth searching for any other row types with the same private pair, since they could use the same utility. The `_rarity` setup does not go through these helpers, so it stays in place.

For tests, the useful thing to check is that the helpers are behaviour-neutral. A test should build a row with a stub creator and check that each child has the expected parent, anchor, size and anchored position. It should also check that when the resource is null the image gets no texture assigned, and that a text child has the given alignment, font size and color. If both rows still build correctly afterwards, the duplicate code is safe to delete.